When a user changes the work date, an invalid date is still sent to the server and stored there. Only afterwards does the app reject it locally, so the server and the session disagree. Any failure during the update also crashes the app instead of telling the user. Invalid dates should be rejected before anything is sent, and update failures should show an error message.

Right now the handler fills `datos` (including `almacen` from `PickerAlmacen`) and sends the request. Only in the OK branch does it call `fechavalida(datos.fecha)` before setting `LoginPage.usuario.FechaTrabajo`. By then the server has already accepted the date. A bad date therefore leaves the server holding the new value while the local session keeps the old one. Separately, the `catch (Exception)` just rethrows, so any network or parsing failure goes up from a UI handler and probably ends the app.

I'll run `fechavalida` right after building `datos`. If it fails, I show a "Fecha no válida" alert and return without sending. I'm keeping the existing check in the OK branch as a harmless guard and changing its comment to say it is expected to pass. I also considered rolling back on the server after a failed check, but that needs a second request and can itself fail. Checking before sending is simpler. The catch will show an error alert instead of rethrowing. Its message text has typos ("peuden", "actualiazr") that should probably be fixed.

A test should show that an invalid date produces the alert and no request. A thrown exception should produce the error alert rather than a crash.